The graph screen controller that handles cursor values, microphone type, transducer family, physical unit and channel selection no longer builds against the current model and hardware API. The channel, channel-used, transducer-family and number-format enum members it refers to have been renamed. The localization, setup parameters, transducer lookup and channel validity check are now reached through the controller's model instance. The controller should compile again and keep its behaviour: cursor text formatting, the "undefined" fallback, the VDB/SI decision on the calibration page, and the microphone check for decibel readings.

Today the controller refers to enum members that no longer line up with the rest of the code. It uses TChannels.EXT, CH1 and CH2, ChannelUsed.CH1, CH2 and CH1_CH2, and FamilyEnum.Acc and FamilyEnum.Mic. Its cursor formatting passes FormatType.NONZERO. The sibling controllers are already moving to TChannels.Ch1/Ch2 and FormatType.Eng, so this file has to use the same vocabulary or it will not build. It also reaches Localization, SetupParameters, GetCurrentTransducer and ValidChannelUsed through the Model type name. The other controllers go through their model instance for this kind of state, so I switch those calls to the lowercase model field.

I keep the static helpers static. Model.ChannelName and Model.GetChannel stay on the type, because they only map between channel values and names and do not read instance state. Only the calls that depend on the instrument's current setup move to the instance. That keeps the change small and avoids guessing at a wider API reshuffle.

The enum mapping is mostly one-to-one. CH1 becomes Ch1 and CH2 becomes Ch2. The channel-used members become Channel1, Channel2 and BothChannels. The family values are now qualified as Hardware.FamilyEnum.Accelerometer and Hardware.FamilyEnum.Microphone. The BothChannels branches keep their existing shape: the VDB flag, or the microphone flag, is set if either channel qualifies. Any other channel value still leaves both flags false.

Slots 7 and 8 need more care. The comment describes them as the external-channel variants of slots 3 and 6. They are still built by appending Model.ChannelName to the base name, but now from TChannels.Ch1. The scaling controller watches its second-channel variants with Ch2, so I want to confirm that the Ch1 suffix here is the name the parameter is actually registered under. Otherwise a second-channel transducer change would stop reaching UpdateValue. I also need to check that the suffixed name does not collide with the plain names in slots 3 and 6. If it did, base.Connect would resolve the same parameter twice.

The physical-unit check on the calibration page also changes meaning, not just spelling. It now compares parameter.Value against PhysicalUnit.SI instead of VDB before setting graph.IsSI to false. That turns around which unit selection clears the SI flag. I need to read the else branch and the PhysicalUnit definition before relying on it, because the comment there talks about switching from VDB to SI when the transducer is inserted. The FormatType change from NONZERO to Eng may also change how cursor values are rendered, for example trailing zeros or the prefix style. The decimal count still comes from NoOfDecimals.

Tests should cover four things. First, for each ChannelUsed value with an accelerometer or microphone on each channel, the isMicrophone and vdbIsvalid results match the old behaviour. Second, graph.IsSI is set the expected way for SI and VDB when an accelerometer is present. Third, when the channel is not valid, slots 3, 7, 6 and 8 return early, while slot 9 is still processed. Fourth, a cursor value renders with the expected prefix and number of decimals, and a missing value shows the localized "GUI.Undefined" text. A connect test should also check that all ten parameter names resolve.